Received invoices brought in through the MotoProfil service import (AddMP on the received documents list) arrive as items without VAT and without their foreign-currency prices. The document's totals and VAT rows therefore do not match the supplier's invoice. Imported items should be stored the way the goods-item editor stores them. That means prices in the document's currency and, at the document's exchange rate, in ours, the product's VAT rate and the resulting VAT amounts. The document's base, VAT and VAT-rate rows should then be correct without anyone editing each item by hand.

Today `Doklad.CreateItem` inserts a `DOKLADY_Polozky` row with the document, type, product, received quantity, unit price (also used as the discounted and purchase price), the discounted total and a note. It sets no `Cena_Celkem`, `Kurz`, `_Cizi` prices, `DPHSazba`, `ID_DPH` or VAT amounts. That is why an imported MotoProfil invoice ends up with no VAT. Its foreign-currency columns stay empty too. The item editor (009 Polozka_Zbozi) fills all of these, so imported items should look the same as items entered by hand.

My plan is for `CreateItem` to work out the rate the way the editor does. With `BezDPH` the item gets no rate (ID -1, rate 0). A non-zero `SazbaDPH` is looked up by value. Otherwise a product (`IDSkupina` > 0) takes its group's rate, and an item without a product takes the default rate for a new product card. The passed prices are taken as document-currency prices and go into the `_Cizi` columns. Our prices are those times `Kurz`, and VAT is price times rate / 100. Since every caller now needs the exchange rate, I am replacing the `IDTyp` parameter with `Kurz`. The text-item overload passes its `Kurz` through and sets `ID_Typ` to the text type in its follow-up UPDATE, together with `Cizi_Kod`. Any other caller that passes an item type through this parameter needs a look, probably including the MotoProfil import itself. Those callers would have to set the type another way.

Edge cases: an item with no product falls back to the default rate, and `BezDPH` documents must keep zero VAT. Document totals and `DOKLADY_DPH` rows probably come from the processing step that runs when `Zpracovat` is true. I am relying on it rather than writing totals directly.

The MotoProfil test should pin this end to end. It gives the product the VAT rate with IDKey 1 and imports a line of 4 × 85 with an invoice total of 340. It still checks that the item has the product and quantity 4. It should also check that the supplier's single document has base 340 and VAT 71.4 in both our and the document's currency. Its one VAT row should be rate 21 with the same base and tax in both currencies. Values are compared rounded to two decimals to avoid floating-point noise.